The pet equipment synthesis window still matches on the old sync-type names DIAMOND and COIN. The profile.Sync.SyncType enum now uses unified resource names, so the old names no longer fit. The diamond and coin labels should keep updating whenever the server pushes a blue-diamond or gold change, and the project should compile again.

The resource-change handler in PetEquipSynthesise switches on profile.Sync.SyncType. On DIAMOND it refreshes diamondlabel from localUserData.Diaminds_Blue, and on COIN it refreshes coinlabel from the formatted Coin value. The enum has been renamed, and the other handlers now switch on names like Gold, BlueDiamond, RedDiamond and Resource. The old member names probably no longer exist, so this file breaks the build. The meaning is clear: the diamond label shows blue diamonds, so its case becomes BlueDiamond, and the coin case becomes Gold. Red diamonds stay out of it, because this label only ever showed Diaminds_Blue.

The using SeedCommon directive likely served only the old names. I want to drop it, but I still need to confirm that CommonTools.NumberFormat resolves without it. A test should push a Gold sync and a BlueDiamond sync and check that each updates only its own label. It should also check that other sync types, such as RedDiamond, leave both labels alone.